The chainsaw legs code is hard to read because several locals have meaningless names. The player movement instance is called `tb`. The sphere-cast results in the beam patch are called `array`. The "already hit this enemy" marker is called `flag`. Anyone maintaining the beam damage logic has to decode these before they can follow it. I want these locals renamed so the code says what they hold. Behaviour must stay exactly as it is: same leg activation, same facing, same damage, cooldowns and breakable, glass and bleeder handling.

The update path has two branches. The first time it runs, it grabs `MonoSingleton<NewMovement>.instance` and instantiates the legs prefab at the player's transform, parented to it. After that it toggles the legs on the player's `sliding` state and turns them to face horizontal velocity. Throughout, that instance is held in a local named `tb`, which tells the reader nothing. I'll call it `player`, since it is simply the player's movement component and every use reads naturally that way: `player.sliding`, `player.rb.velocity`, `player.transform`.

The beam patch is the denser part. It sphere-casts along the beam's forward direction, with the distance clamped between 0 and 3.18 units and reduced by `beamWidth`. It then loops over the results. A hit on the player does damage only when `canHitPlayer` is set, `playerCooldown` is at or below zero, and no environment raycast blocks the path. A hit on layer 10 or 11 goes to an enemy, filtered through `EnemyIdentifierIdentifier` and the safe-enemy and hurt-exception checks. Every hit also tries to break a weak `Breakable`, shatter `Glass` and make a `Bleeder` bleed. The results array is named `array`, so `hits` is the obvious name: every access is `hits[i].point`, `hits[i].transform`, `hits[i].distance` or `hits[i].collider`, and that reads as what it is.

The boolean `flag` records whether `hitEnemies` already contains the enemy. It decides two things: whether the enemy is added with a 0.05 cooldown, and whether the stored cooldown is checked via `IndexOf`. `hitBefore` states that directly. I'm keeping the two-step assignment (declare false, set true if contained) rather than collapsing it to a single `Contains` expression. Collapsing it would be fine behaviourally, but this task is purely renaming, and I'd rather the change stay trivially verifiable.

I considered going further, for example renaming `eraw`, `legsaud`, `legshz` or `candoshit`. `eraw` is at least recognisable as the raw identifier component. The fields are referenced elsewhere in the class, and possibly by other code, so renaming them widens the change. I'll leave those for a separate pass. `__instance` must stay as is, because Harmony binds patch parameters by that exact name.

The main risk is a missed occurrence. With `array`, for instance, a leftover reference would fail to compile, not silently misbehave, because the old local would no longer exist. Nothing else in the file should refer to these locals, since they are scoped to their methods. I also need to make sure that none of the new names shadows an existing field or variable in the same scope. `player` and `hits` probably don't, but I'll check the surrounding method before building.

For testing, there's no logic change to pin down beyond the mod compiling and behaving identically in game. Sliding should show the legs facing the direction of travel, and they should hide when not sliding. The beam should hit an enemy repeatedly only after its cooldown expires, and its first hit should register it. Weak breakables and glass should break, and bleeders should bleed. A quick in-game slide into an enemy and a glass pane covers all of these paths.